Enemies that fall into the death zone are hidden but never go back into the spawn pool, so the pool slowly runs dry and fewer enemies come back. Anything removed that way should be reusable. A saw reused from the pool should also start as high above as a fresh one.

Today `GhostCtrl.OnTriggerEnter` handles a "death"-tagged collider by only calling `SetActive(false)`. The ghost drops out of play but is never added to `enemySpawn._me.enemypool`, so the spawner can't reuse it. `EnemyCtrl` has the same gap on its death branch and after its player-contact branch, and I'm fixing those too. For the ghost, I return it to the pool on the death path only. Player contact still hides it without pooling, as its summary says, and I'm tightening that comment to say "player contact" so it no longer reads as if every contact skips the pool.

Once objects really cycle through the pool, the placement logic in `enemySpawn` matters for reused enemies as well as new ones. Saws need the same 39-unit upward offset whenever they are placed, and I'm adding that in the spawner. The test should deactivate a saw, put it into the pool, clear `isover`, run frames until the saw is active again, and check that its y is above 30.